When a track piece drops a power-up (speed boost, invincibility, or one of the three shield sizes), the glow particles that should play on the new drop often play on a different object with the same tag. That can be an older drop still in the scene waiting out its 15-second timer. If no object with that tag exists at that moment, the spawn code throws instead. The result is that fresh drops can appear without their effect, or a stale one sparkles instead. Each drop should reliably play its own particles as soon as it appears.

Right now each power-up branch does `Destroy(Instantiate(...), 15f)` and throws the returned object away. It then calls `GameObject.FindWithTag` with the drop's tag ("jiasu", "wudi", "small", "middle", "most") and plays the child system under it: P_jiasu, P_wudi, P_hudun01, P_hudun02 or P_hudun03. `FindWithTag` returns some object with that tag, not necessarily the one just spawned. Drops live for up to 15 seconds, so several of the same kind can exist at once, and the lookup can easily hit an older one. If nothing carries the tag, the chained `.transform` throws. The existing comment on the jiasu branch already notes both problems.

The fix is to keep the reference `Instantiate` returns. I'll keep it in a local `drop`, schedule `Destroy(drop, 15f)` on it as before, and look up the particle child through `drop.transform.Find(...)`. This follows the pattern the code already uses for the money drop, just holding onto the result, and avoids any scene-wide search. I considered tagging children or caching a component on the prefab. Both would touch the prefabs and aren't needed, because the instance is right here. Calling `Destroy` with a delay before using the object is fine, since it only schedules destruction. The child names stay the same, so if a prefab lacks the named child, `Find` still returns null and we'd throw. That failure would be a real prefab setup error rather than a scene-state race, so I'm not adding null guards that would hide it.

The same tag lookup sits on the pickup side. In PickUp, the collision handlers hide P_jiasu, P_wudi and P_hudun01/02/03 via `FindWithTag`, which can switch off the effect on the wrong drop. That leaves the touched one glowing, or kills a fresh drop's glow. Those handlers already have `other`, the collider the player touched, so they should use `other.transform.Find(...)` instead. Spawn and pickup then both act on the exact instance. The stale comment on the jiasu branch goes, and so does the one in PickUp about hiding the wrong object.

A test should spawn two drops of the same kind in sequence. It should check that the second one's particle system is playing, not only the first's. It should also spawn a drop when no other object with that tag exists and check that no exception is thrown. On pickup, touching one of two coexisting drops should deactivate only that drop's particle child. The other drop's child should stay active.